The folder-picker variable in the block export command is named `acFolderBrope`, which looks like a typo for "browser". It makes the code harder to read and search. Please rename it to a clear, correctly spelled name. Behavior must stay exactly the same.

The export command opens a FolderBrowserDialog inside a using block and sets its Description and ShowNewFolderButton. It shows the dialog, cancels with "No folder selected. Command cancelled." if the result isn't OK or the path is empty, and otherwise passes SelectedPath to ExportAllBlocks. The only problem is the local name `acFolderBrope`. It is probably a misspelling of "browser", and it stands out whenever someone reads or greps the method.

I'm renaming it to `acFolderBrowser`, which keeps the existing `ac` prefix used elsewhere and fixes the spelling. A shorter name like `dialog` would also work, but it would break the local naming style for little benefit. The variable is local to the using block, so every reference is in this method: the property setters, the ShowDialog call, the cancel check and the ExportAllBlocks argument. Nothing outside needs to change. No new test is needed beyond confirming it compiles and the command still exports to the chosen folder.